Key resolution always reads the saved key file, even when a key is already given on the command line or in WAVELICENSE_KEY. That is needless disk access, and an unreadable file can throw even though a usable key is at hand. The file should only be read as a last resort.

Right now ResolveKeyOrEmpty reads KeyFile eagerly whenever it exists. Only then does it pick the first non-blank value among cliKey, the environment variable and the file contents. The precedence is right, but the file I/O happens no matter what. Any read failure, such as a permissions problem or a locked file, comes up even when the CLI or env key would have won. This fits the other work going on to cut redundant reads, like letting Scan reuse an object list it was handed.

I'll pick the first non-blank value from the CLI and env, and fall back to reading the file only when both are blank. Since the file value no longer passes through the whitespace filter, I check IsNullOrWhiteSpace on the final result, so a blank file still yields "". NormalizeKey should behave the same as before. A test should confirm that a CLI key wins without the file being touched, that env beats the file, and that a whitespace-only file returns an empty string.